The level chest view can keep updating its timer text after the chest has already opened, because a subscription made while the chest was closed is not released. Claiming a chest reward can also fail once no compulsory reward entries are left. The level chest test should catch both.

The test currently spends Level_Chest energy, waits until LevelChestManager reports the chest available, checks the "0 / 5 Levels" text, finishes five levels and claims. It never checks what happens to the timer once the status has moved past CLOSE. The view only undid its CLOSE subscription when the current status was still CLOSE. By the time it reset, the status had probably already changed, so the handler stayed attached and could still write timerText. To pin that down, I clear timerText after the chest becomes available, spend Level_Chest energy again, run 90 frames and expect the text to stay empty. This relies on the view having reset by that point, which I still need to confirm in the test's flow.

For the reward side, I set numberOfPossibiltyOfGeneratingCompulsoryReward to 100 on RewardManager before the claim tap. The random check draws from 0 to 100, so every slot then tries to draw a compulsory entry, and the claim runs into the case where the compulsory list is empty. That case is now guarded by a count check. The claim should still produce the RewardsClaimView, and the existing assertions after that point stay as they are.